On Mono, when the SQL Server host can't be reached, the Dal reports a generic DalException instead of the "cannot find server" error. Mono's SqlClient puts a different message text on that failure than .NET does. The settings check and the wizard should tell users the server could not be found on Mono too.

In both connection-error handlers the switch on the SqlException number maps login failures (18456 in the second handler) to DalLoginFailException. The server-not-found case has no reliable number, so it falls to the default branch. That branch only recognizes it by the English prefix "An error has occurred while establishing a connection to the server". On Mono the message carries the resource name, Snix_Connect, and not the English text. So the prefix test fails and the caller gets a plain DalException.

I'll accept either prefix in both handlers and update the comment to explain the Mono name. I won't try to match on error numbers, because the code comments already treat the message as the only signal for this case. Localized messages still fall through to the generic exception, as before. The caller now tests against master through TestConnection, so the mapping has to behave the same on both paths. A test should pin down that an unreachable server yields DalCannotFindServerException. Another should check that a wrong password still reports invalid credentials and is not mistaken for server-not-found.